When the data store is written out to the target configuration, the variant feature states are not checked to come through. A variant with AI1_1_Configuration enabled should show that feature as Enabled in the written variant entry, so the target gets the right feature set.

The existing test builds a target configuration from the data store. It checks module manager settings such as EnableSystemStatusMessage and SystemStatusMessagePGN, and it checks that the storage user limits count matches the occupancy data. Nothing checks the variantManager section. So if the writer drops a variant's features, or writes them with a default state, the test still passes. The conversion probably maps FeatureType and state to plain ints, and a missing or wrong mapping there fails silently. I still need to look at the writer and fix the mapping wherever the state is lost.

I'll extend the same test rather than add a new one, because it already produces targetConfig from a populated store. The check finds the written variant whose uid equals Variant1051001.ToString(). I use Single so that a duplicated or missing variant fails loudly. Then I require the AI1_1_Configuration feature to appear exactly once, with state equal to (int)Variant.FeatureState.Enabled. Both sides are compared as ints, the way the target format stores them.